The controller wizard code is full of redundant locals, unneeded casts and unclear names. Examples are single-use temporaries that copy a property or a setter's value, and a local called `fff`. This makes the pages harder to read and maintain. I want it tidied up with no change in behaviour.

In this file, `getNewMenuItem` copies `this.MenuType` into a local `menuType` only to pass it straight to the `ARC2MenuItemData` constructor. The `MenuType` setter copies `value` into `arcMenuType` just to switch on it. Neither temporary adds meaning. Reading `MenuType` once inline is the same single getter call, so inlining both keeps the evaluation the same. The switch cases and the radio buttons they check, such as `optVolumes`, stay exactly as they are.

This is part of a wider readability pass, so related spots elsewhere get the same treatment. In the display control, the `(int)` casts on the base image size go, and so do the `(ARC2MenuItemData)` casts on `menu.menuItems[...]`. I still need to confirm that those collections and properties are already typed so that dropping the casts compiles. In the SW4 wizard handler, `fff` becomes `pMenu`. The eager cast that throws for non-SW4 controllers stays as it is, because fixing it is out of scope here. There is no new behaviour to test. Existing wizard flows should produce the same menu items and the same checked options as before.